Restarting a level duplicates work in two places. `RestartLevel` builds the level file path once for the existence check and again when reading the lines. The float-scale `DrawTexture` overload also repeats the full `spriteBatch.Draw` call instead of reusing the vector-scale overload. I want each of these computed in one place so the two copies cannot drift apart, with no change in behaviour.

In `RestartLevel` I check `File.Exists(ContentPath("Levels/" + currentLevel + ".txt"))` and set `currentLevel` to 0 if it fails. Later I call `File.ReadAllLines` on a freshly rebuilt path from `currentLevel`. That works only because the second expression happens to pick up the reset value. I'll compute the path once into a local `file`. When the file doesn't exist, I'll reset `currentLevel` and point `file` at "Levels/0.txt", then read from `file`. The fallback path then sits right next to the reset, and a later change to the naming scheme only touches the top of the method. The edge case is unchanged: if level 0 itself is missing, `ReadAllLines` still throws as before.

The float-scale `DrawTexture` overload now calls the `Vector2`-scale overload with `new Vector2(scale)`. That should be equivalent, but I still need to confirm the other overload's body forwards the same arguments: null source rectangle, `SpriteEffects.None`, depth 0. A test should check that restarting past the last level loads level 0, and that drawing with a float scale gives the same result as drawing with the matching uniform vector scale.